The map region editor for random quests fixes up region references in two places: when a region is removed, and when two regions are swapped by dragging. Each place repeats the same walk over every entity's MapRegionIdx and MovePositionIdx and every random item's PlaceMapRegionIdx. If someone later adds a new kind of region reference, they must remember to update both, and a miss quietly leaves references pointing at the wrong region. I want the list of fields that refer to a region by index kept in one place. Remove and swap must behave exactly as they do now.

Right now the remove handler takes the region out of mCurQuest.MapRegionList and then runs two loops. One goes over EntityInfoList and passes MapRegionIdx and MovePositionIdx through RemapRemovedRegionIdx. The other goes over RandomItemList and does the same for PlaceMapRegionIdx. The drag handler swaps the two regions with MapRegionList.Swap and then runs the same pair of loops, this time using SwapRegionIdx with currentIndex and target.Index. The only difference between the two blocks is the per-index mapping. Which fields count as region references is written out twice.

I'll pull the loops into one private instance method, RemapRegionIdx. It takes a Func<int, int> and applies it to each of the three fields. Each handler then passes a lambda that wraps its existing static helper. The remove lambda captures mapRegionIdx, and the drag lambda captures currentIndex and target.Index. I'm keeping RemapRemovedRegionIdx and SwapRegionIdx as they are. They already hold the index arithmetic, and merging them into one helper with a mode flag would be harder to read than passing a delegate. I also thought about having each handler build a full old-to-new index table and apply that. It would work, but it adds allocation and means more to check, and the per-index functions already express the mapping directly.

Behaviour should stay exactly the same. The same fields are visited in the same order, the same mapping is applied, and the call still happens before UpdateMapRegionItemList(false) in both handlers. The comment in the remove handler says stage references are not adjusted here, and this change leaves that as it is. The new method works only on entity and item references, so it doesn't quietly widen what gets remapped. Using Func needs System to be in scope in this file, so I still need to check the using directives. Nothing outside this class should be affected.

A test should cover both operations. Remove a region that sits before, at, and after the indices that entities and items refer to, and check that MapRegionIdx, MovePositionIdx and PlaceMapRegionIdx each end up with what RemapRemovedRegionIdx gives. Then swap two regions and check that references to either one follow it, while references to any other region stay unchanged.